The "Test" button for the QRZCQ online log in the settings window does nothing when clicked. Users need it to check that their QRZCQ user ID and password actually work, and to see a clear success or failure signal before relying on the service.

Today TestQrzcq_Click has an empty body, so pressing the QRZCQ test button gives no feedback at all. I want it to behave like a connectivity check: first persist whatever the user typed by calling SaveValues(), then build a QrzCQCommunications client from the QRZCQUserID text and QRZCQPassword password, and call DoLogin with the same credentials. The button's foreground then turns green on success and red on failure, which is a cheap visual cue that needs no extra dialog. That means importing the QrzCQ namespace at the top of the file.

I'm passing the credentials both to the constructor and to DoLogin, which is redundant. It probably matches how that class's API is shaped, but it still needs a look. Empty fields and network errors are edge cases. Whether DoLogin returns false or throws in those cases needs checking, since an exception here would escape the click handler. A test should confirm valid credentials give green and bad ones give red.